The main window no longer builds after the SSH and terminal libraries it depends on were reorganised. The session type, the preferences loader, the virtual-terminal mode values, the transfer status values and the terminal control classes it refers to have been renamed or reshaped. The window needs to be brought in line with the current library API without changing what users see. The first-run virtual terminal prompt, saved window layout, transfer Cancel/Retry menu items, the "run command" flow and F10 handling should all keep working as before.

Today the constructor takes a `Session` and hands it to `Controller.AddSession(session, connectionSettings)`. It reads layout through `ProtoGUIPreferences.Import()` and checks `VirtualTerminalMode.NotSet` before showing `VirtualTerminalIntroWindow`. It maps the dialog result to `Virtual` or `Regular`, and then creates either a virtual or a regular terminal page. `OnClosed` re-imports preferences, exports controller state and window placement into them, and calls the static `ProtoGUIPreferences.Export()`. The transfer context menu shows Cancel for `Waiting`/`Sending` transfers and Retry for `Error`. The command-line dialog and `OnPreviewKeyDown` cast the active tab's editor to `CombinedTerminalControl` and `PortableTerminalControl`. None of those names match the libraries any more. The controller and `SessionWrapper` now work with `SSHSession`, and tabs now hold a `TerminalEmulatorControl`, with `VirtualTerminalControl` as the file-explorer-capable variant.

The fix is a straight port, not a redesign. The session parameter becomes `SSHSession`, matching what `SessionWrapper` now stores. Preferences come from `CommonGUIPreferences.Load()`, and saving becomes an instance call `p.Save()` on the object I just populated. That is cleaner than the old pattern, where the export was static and implicitly relied on shared state. I keep the `p != null` guard so that preferences are still written only when loading succeeds, and the controller is still disposed afterwards. `AddSession` now takes a third argument. I pass `false`, but I still need to confirm in the controller what that flag controls, so that the first session behaves as it did before.

The mode enum is the part that needs care. The old `NotSet` corresponds to the new `Ask`, `Virtual` to `Enabled`, and `Regular` to `Disabled`. I qualify these as `VisualTTY.VirtualTerminalMode` because both `VisualTTY` and `ManagedLibSSH2.Settings` are imported, and the unqualified name is at risk of being ambiguous. For the same reason I add an alias that pins `SmarTTYTheme` to the `ManagedLibSSH2.Settings` one. If the dialog is dismissed without a result, the mode must stay `Ask` and fall through to a regular page, because the final branch only picks virtual on `Enabled`. The nearby comment still says "NotSet", so it is worth rewording.

For transfers, the status enum now lives at `TransferManager.TransferStatus`. `Pending` and `InProgress` replace `Waiting` and `Sending`, and `Error` keeps its name. The Cancel/Retry visibility logic stays exactly as it is. I should check that the new enum has no extra "active" state that ought to also offer Cancel.

For the editor casts, both the command-line path and the key handler move to `VirtualTerminalControl`. That makes the F10 handling and the "type into the current terminal" path apply only when the active tab is a `VirtualTerminalControl`. Other cases fall through, to the new-page fallback for commands and to default key handling for F10. I should check whether regular terminal tabs are also `VirtualTerminalControl` instances. If they are not, F10 in a plain terminal would again activate the menu bar. The "combined terminal" wording in the comment is now stale as well.

To verify, the build must succeed first. Beyond that, a test should pin down several things. With no stored default and no initial command, the intro dialog appears. "Remember" persists `Enabled` or `Disabled`. An initial command always gets a regular page. Closing the window round-trips layout through the new preferences object. Cancel appears only for pending or in-progress transfers, and Retry only for failed ones.